The shared base class that every database DAO derives from is still called QualaraDbDao, and the name no longer fits its role as the common base for this project's data access objects. It should be renamed to CrsDbDao. Every DAO subclass, including ones in other assemblies, has to derive from it under the new name, so that DaoContainer discovers them and plate track loaders get their DAO properties injected. Behaviour must not change. The map, synteny, multimap, blast, annotation, sequence metadata, version, trait term and plate DAOs should all work as they do today.

Today the map DAO derives from QualaraDbDao and IMapDao. In each of its grid-view lookups (by map set, chromosome, identifiers, id, accession and genome DNA id) it asks the static QualaraDbDao.StorageConfigTableExists(conn.Db) whether the storage configuration table exists. It passes that flag on to MapGridViewControlDb, or uses it to pick the SQL prefix. The other DAOs derive from the same base. DaoContainer.Init finds concrete DAOs by calling CreateDaos<QualaraDbDao>. QualaraDbPlateDao.RegisterTrackLoader injects itself into any public settable loader property whose type is assignable to QualaraDbDao. Because the base type is tied into discovery and reflection, renaming it is more than cosmetic.

I want a plain rename. In this file I change the base class to CrsDbDao and requalify the static calls as CrsDbDao.StorageConfigTableExists. The method is inherited, so an unqualified call would also compile, but keeping the explicit qualifier keeps the edit mechanical and easy to review. I also considered leaving a QualaraDbDao shim that derives from the new class. I'm not doing that: a concrete leftover type could probably be picked up by the container's subclass scan or confuse the property injection. A clean break is easier to reason about. The concrete classes keep their own names, such as QualaraDbMapDao. Only the base changes.

Beyond the DAOs themselves, the generic argument in DaoContainer, the typeof check in RegisterTrackLoader, and the doc comments that mention the base all need updating. I still need to search the whole solution for QualaraDbDao as a string: configuration, logging, reflection by name, and track loader classes whose injectable properties are typed as the old base. DAOs in calling assemblies passed through callingType must also be moved onto the new base, or the container will silently skip them.

Tests should show that DaoContainer.Init still finds and stores every concrete DAO, including one from a calling assembly. They should show that RegisterTrackLoader still sets a loader property typed as the base or a subtype. They should also show that the map lookups give the same results with and without the storage config table present.